The race logic uses names that say nothing about what they hold. The shared checkpoint counter that drives lap number and race end is called `variable_contador`. The coroutine that detaches the camera takes a bare `des` flag. `SumaRetardada` builds its answer in a throwaway `result` local. Nearby scripts have the same problem, with locals like `num`, `num2`, `f2` and `empty`. I want these to read as what they mean: checkpoint count, disqualification, minutes and seconds, and so on. Gameplay, lap thresholds and scoring must behave exactly as they do now.

Today `GameLogic.variable_contador` is a public static int. It is reset to 0 on setup. Each player pass through a `Posicionador` increments it. `GameLogic` reads it in several places: below 3 is lap 1, 3 to 5 is lap 2, and otherwise lap 3. At 9 it starts `FinalCarrera(false)`, and in the other mode at 1, both guarded by `final_carrera`. The name hides all of that. So do `des` in `DesacoplarControlVehiculo` and the local in `SumaRetardada`, which only holds `valor` or 0 before a single return.

The problem is purely readability, so I am renaming rather than restructuring. I could wrap the counter in a property or move it into `VariablesGlobales` next to the other shared state. That would change every access pattern and widen the change for no behavioural gain. A rename to `contador_posicionadores` keeps it a plain static field with the same `[NonSerialized]` attribute and the same reset point. `des` becomes `descalificado`, and the doc comment follows it. `SumaRetardada` gets early returns in each branch. It still adds `Time.deltaTime` first, still resets `tiempo_suma` only when it exceeds 0.1f, and still returns `valor` or 0 exactly as before.

Because the counter is public and static, every reference elsewhere has to move with it. `Posicionador` increments it, and in RALLY_DRIFT mode it only chains `ActivarSiguientePosicionador` while the counter is below 9. Both uses need the new name, or the project will not compile. Other scripts may reference the field too, and a project-wide search should confirm. I am doing the same cleanup in the neighbouring scripts. In `PuntuacionesMundial` the names become circuit index, win threshold and player score index. The two `FormatearTiempo` methods get minutes, seconds and hundredths. The drifting list rows get name, points and car. `CalcularPuntuacionTotal` gets a PlayerPrefs key. All of these are local renames with identical arithmetic.

For edge cases, a static marked `[NonSerialized]` carries no saved scene data, so the rename loses nothing on load. A positional `bool` parameter rename only matters to callers using named arguments, and `StartCoroutine` call sites are probably positional, but I will check. The drifting row indices stay `i*3`, `i*3+1` and `i*3+2`.

A test should pin the behaviour that must not move. The lap boundaries should fall at counter values 2/3 and 5/6. The race should end once at 9 without starting repeated coroutines. RALLY_DRIFT chaining should stop at 9. `SumaRetardada` should return 0 until more than 0.1 s has accumulated, then return `valor` and reset. `FormatearTiempo` should give the same string for a sample time before and after.